Comments in the level section setup code still refer to "FT_AtStart" markers. The code now calls that marker tile FTSpawner, so the comments name something that no longer exists and mislead readers who are trying to work out which tiles count as fixed start placements. The comments should use the current name.

This block reads totalFTAmountAtStart from sectionPrefs. When that target is zero or less, it skips the whole layer, including the marker tiles. Otherwise it walks backgroundLayer row by row, counting the fixed marker tiles in currentFTCnt. It then fills the remainder, targetFTAmount minus currentFTCnt, at random free tiles. Fixed tiles are still placed even when they exceed the target. Two comments here describe this behaviour correctly but name the marker "FT_AtStart", while the marker is now called FTSpawner. The fix is to rename the marker in both comments and leave the logic alone.

This matches a wider comment cleanup that brings stale names up to date. Examples are "Fake" becoming Editor for IAPPurchasingMode, "Menu" becoming LevelSelect, and "LoaderMarathonScene" becoming LoaderSceneNew. Nothing changes at runtime, so no test is needed. I still need to search the project for any other "FT_AtStart" mentions, which probably exist in nearby comments or docs.